An access token's IsActive check ignores the token's own expires_in. It always assumes a lifetime of about one day, so a short-lived token is still reported active after it has expired. The check should respect each token's stated lifetime, keeping a small safety margin before expiry.

Right now IsActive takes DateTime.Now minus date_started and returns false once that span reaches 24*60*60 - 10 seconds. The class holds expires_in, but the check never reads it, so a token issued with a 300-second lifetime is treated as good for nearly a day. I want the threshold to be expires_in minus the same 10-second margin. With expires_in of 300, an elapsed 289 seconds stays active and 290 does not, because the comparison is still >=. An unset date_started still gives a huge span and reads as inactive.

expires_in is a string, so I'll convert it with Convert.ToInt64. That means any path that builds a token without setting it now reports it as inactive. The place that rebuilds the token from the saved database row has to set expires_in to "86399" so it keeps its old day-long behaviour. Other construction sites probably need a look too. A test should show that a 300-second token is active at 100 seconds and inactive at 600.